Every paged list screen in the mobile app asks the server for pages of a hard-coded 20 items. Notifications, schedules, shift offers, time entries and pay statements each repeat the number on their own. Changing the page size means hunting down every call, and the screens can easily drift apart. The page size should be defined in one place and shared by all of these lists.

Right now the notifications view model picks between GetUnreadNotificationsAsync and GetNotificationsAsync based on ShowNewOnly. Both are called with pageIndex and a literal 20. The same literal shows up in the schedules, my and admin shift offers, time entries and pay statements view models. One of them even has a comment saying pages are a fixed 20 entries, taking pageIndex from base-class paging. Since pageIndex comes from shared paging logic, the batch size belongs next to it. I'll reference an ITEMS_BATCH_SIZE constant that is probably defined on the common base view model, so every subclass sees it. That's better than a per-file constant, which would just duplicate the magic number.

Both branches in the notifications view model need the swap, and so do the other paged view models. The time-entries comment mentioning 20 should probably be reworded too. A test should pin down that each service call receives the shared batch size, and that the base class's end-of-list detection still agrees with it. I still need to check how that detection works.